The private method that re-queries and reloads the phone bill grid is misspelled "RefleshTable". The misspelling appears in this form and in another client form, which makes the code harder to search and read. It should be spelled "Refresh" consistently, with behaviour unchanged.

In this form, the private helper RefleshTable reads the connection string and the start-date picker value, then re-runs the history phone bill query. It is called in two places. The first is searchBtn_Click. The second is deleteMenuItem_Click, which calls it after phoneBillManager.DeleteHistoryPhoneBill so the deleted rows drop out and the total is recomputed. The name is simply a typo for "Refresh". Another client form has the same misspelled helper, called from the same two kinds of handlers, so I am renaming it there too to keep the two forms in step.

Because the method is private, a rename is enough. I don't need to keep an alias or a wrapper. I update the declaration and both call sites in each form. Nothing about the query or its parameters changes. There is no runtime behaviour to test. The check is that the project still compiles, and that a search for the old spelling finds nothing else, such as designer wiring or comments, that still refers to it.